Several UI tests drive modal dialogs the same way. Each one sets up a WinForms timer, polls Application.OpenForms for a visible form of a given type name, stops the timer, then fills in controls and clicks OK. The code is copied between test files with small differences, and some copies skip the disposed-form check. The wanted outcome is one shared, consistent way to do this across the test project, so that fixes apply everywhere.

In this test, the measurement-prompt case builds its own Timer with a 50 ms interval. The tick searches Application.OpenForms with FirstOrDefault for a visible "MrxX20MeasurementPrompt". Once it finds one, it stops the timer, sets every "sameAs" + i combo to index 1, and clicks "okBtn". The test also disposes the timer after RunModal returns. Other test files keep their own private WhenDialogShows, Find and Pick helpers, and one of those is hard-wired to "EvsaVioTargetCustomization" with no IsDisposed check. I want to move the most complete version into the shared TestKit class as public statics. That version takes the type name and checks Visible and !IsDisposed. Each test then uses it through a static import, so I am not just copying the private helpers into each file again.

Here I drop the local timer code and call WhenDialogShows with a lambda that keeps the same sameAs loop and OK click, written with Find. The explicit t.Dispose() goes away because the shared helper does not return the timer. That probably matters little, since the tick stops the timer once the dialog is found. This test's assertions on the measured profiles stay as they are. What still needs pinning down is that the dialog is found, filled in and closed with OK, so RunModal still returns DialogResult.OK.